MySocial subscribes to the Play Games static events but never unsubscribes. Handlers stay attached after the object goes away, and re-enabling it doubles them. The test harness currently hides this by wiping those events. Subscriptions should be cleaned up properly so the test setup no longer needs the wipe.

In TestGame.Start, I currently reset static state with Player.Reset, MySocial's syncChecked flag and the AdBannerManager fields. After Player.Reset, I use reflection to null every non-public static delegate field on Prime31.GPGManager. That wipe exists because MySocial.OnEnable only ever adds its handlers. A previous scene's handlers therefore survive, and enabling twice runs each handler twice. Nulling the fields treats the symptom in tests only; the game itself still leaks and double-fires.

The real fix is an OnDisable in MySocial that removes exactly the handlers OnEnable adds. Once it exists, a disabled or destroyed MySocial detaches itself, so the reflection wipe in Start becomes unnecessary. I remove it and update the doc comment to mention only the scripts' statics. A test should enable, disable and re-enable a MySocial, then check that each GPGManager event invokes its handler exactly once. Another case worth covering is a scene change without a manual wipe.